The app never gets its own pushes in the tests. The invitation test takes the backend's push and hands it to the app by hand, so the real path is never exercised. That path is: staying online, registering a push token, receiving the push through the push service, and acting on it. It should work end to end. A buddy-request push should lead to the Buddies screen, and signing out should take the app offline and clear its token.

Right now the invitation helper in GameInvitationTests takes the push the backend sent to the current user and passes it straight into BulldogAppManager.Singleton.HandleOnRemoteNotification. That proves the handler works, but it hides whether the app registers a device token and is online at all. I want the push to arrive the way it would on a device. So the helper should no longer call the handler. It still calls pushes.For for the current user's key, probably so it waits until the backend has actually sent the push. It then expects the invitation to show up through the push service. A new app-shell test will reuse Friend, so Friend has to become internal. That test should pin down four things: the server sees the user online with exactly one device token; a buddy request from the friend produces the "wants to be your friend" alert; pressing the alert's button reaches Buddies showing the friend request; and after SignOut the tokens drop to zero and the user is offline.

Supporting changes come with this. AppShellHost should reset Buddies.SceneMode to "buddies" between runs so one test's mode doesn't leak into the next. The message splitter in the managers code also needs a fix. It removes escaped quotes from the whole message and then counts quotes between iIndex0 and iIndex1. The removal shifts positions, so that range no longer lines up. Real push payloads with escaped JSON probably hit this, so I'll take the substring first, then strip the escapes and count.